The test helper that returns the app to the main screen gets stuck when a dialog ignores the back button. It keeps pressing back until its attempts run out, and the run fails or carries on from the wrong screen. It should dismiss such dialogs so that tests reliably reach MainActivity/MainFragment from any state.

BackToMain loops up to 20 times. On each pass it reads Device.Screen() and presses Device.Back() whenever the activity is not MainActivity or a "\ndialog: " or "\npopup" appears. Some dialogs cannot be cancelled with back, such as a confirmation like the "Your note was sent." one that another flow now waits for and then answers with "OK". With one of these on screen, back does nothing, the screen text stays identical, and the loop uses up all its attempts without progress.

I'll keep the previous screen text. If a dialog is present, this is not the first pass, and the screen equals the last one, then back clearly had no effect, so I call Device.Answer("positive") instead. This check comes first, ahead of the back branch. I only answer after back has been tried, so dialogs that can be cancelled are still cancelled rather than confirmed. That matters because "positive" might commit an action. A test should open a dialog that ignores back, then call BackToMain and assert it ends on MainFragment well within the 20 attempts.